The character tests repeat the same login steps in more than one place: build a run, choose the server, click the touch screen, wait for a scene, let a few frames pass. The first-login script that sends the tutorial flag is also written out by hand in separate files. Each test should get its logged-in starting point from one shared place, so that a change to the login flow needs fixing only once.

In CharacterTests, InRoleSet builds a GameRun from NoRoles plus extra script. It then calls ChooseServer, clicks LoginUI TouchScreen, waits until the active scene is "RoleSet" and runs Frames(0.1f). ChoosingACharacterAndStartingEntersTheGame does the same steps but waits for "RoleChoose". Its script joins LoginTests.Login with a 1003 reply whose guide byte is the test parameter. EndAndTutorialTests also copies both the steps and the first-login script. LoginTests.LoggedIn already holds the steps, but it hard-codes both its script and "RoleChoose", so it cannot serve these cases.

My plan is an overload of LoggedIn in LoginTests that takes the whole script and the target scene, with the old LoggedIn calling it. I also want a shared FirstLogin constant there, which is the 1003 reply with tutorial flag 0. The character test can then pick Script when guide is 1 and FirstLogin when it is 0, and add the 1038 reply. That is slightly different from before: the guide=1 case now uses the PlayerMain reply from Script instead of a hand-built 1003. So I need to check that Script's PlayerMain really carries a tutorial flag of 1. The test should still find that onChoose1 shows Knight and that starting goes to the expected destination. NoCharactersLeadToCharacterCreation in LoginTests can probably go, since InRoleSet already covers reaching RoleSet with no roles.